Several race problems show up together. A dino that runs into an object named "OutOfRange" never respawns. When a respawn does happen, the spawn point along the next path is placed wrong, and a racer with nothing below it is left hanging one unit up. The HUD never shows 6th place. The minimap leaves the last player marker on. Looking up a child transform by name can also report "not found" even when it set the transform. Respawning and the position display should just work in a six-racer race.

The OutOfRange check in DinoController reads the dino's own collider name, not the name of what it hit, so the respawn path never runs. Once that is fixed, respawning leans on Controller code with its own bugs. In the spawn-point search, the comment says the distance is the remaining distance past the next node plus the distance to reach that node. The code adds distanceToEndNode instead, which is probably measured to the path's end. I'll use distanceToNextNode so the sum matches the comment.

In AdjustSpawnHeight, the no-hit branch calls Set on transform.position. That property returns a copy of a struct, so nothing changes and the racer stays lifted. I'll assign a new Vector3 built from nV, which puts the racer back where it was before the lift, and I'll update the summary to say so. GetTransByName has a related bug: each sibling overwrites returnVal, so a match deep in an earlier subtree is lost if a later sibling finds nothing, even though reqTrans was set. OR-ing the results keeps any match. An early return on a recursive hit would also work, but the OR keeps the loop shape and the current "last match wins" behaviour for reqTrans.

In PlayerHUD, the race-position bound stops before index 5, so 6th place never shows; it needs to allow index 5. The minimap disable loop also stops one short of MINI_MAP_PLAYER4, so that marker stays on. A test should drive the avatar into an OutOfRange wall and check that "Respawn after out of range" is logged. With position sorting frozen at index 5, it should also check that "6th" is displayed.